The live view test forces a repaint by calling UpdateWindow on the view itself. That hides whether the view actually gets painted once the app starts and its messages are pumped. It also hides whether the one-second timer that clears the flag at offset 2384 repaints the view. The test should show both happen through the normal message flow.

Right now the test starts the program and then calls Module1.UpdateWindow(View()) so that the four FillRgn lines appear. That means the paint comes from the test and not from the application. If startup stopped invalidating the view, the test would still pass. I'll replace that call with Host.Pump() and let queued messages be delivered. Then I'll check that the messages reaching CP2PCamLiveForPCView after startup are exactly WM_ERASEBKGND followed by WM_PAINT. I get those from the log lines containing " -> CP2PCamLiveForPCView " and take each line's first word. After that, the existing FillRgn checks apply to the paint the application triggered itself.

The second point is the timer path. After Host.Tick(1000) the value at offset 2384 drops from 1 to 0 and the timer is gone. The visual effect of that should be a repaint too. I'll reset n just before the tick so the new line check only looks at what the tick produced. Then I'll assert that "WM_PAINT -> CP2PCamLiveForPCView 0 0" appears. An exact sequence match for the startup messages is deliberate, because it also catches duplicate or missing erases.